When a new account head is added, its id is taken only from the highest existing account head. Suppliers are ledgers too and may already use that id. The new account can then collide with a supplier, and the voucher picker and ledger lookups get mixed up. New account ids should not clash with supplier ids.

When frmId is 1, the save computes ID with objFun.GetNextIdbyTable("AccountId", "AccountHeads", ""). It then inserts into AccountHeads. Suppliers, added through frmSupplierAdd, also carry an AccountID and act as ledgers, and that counter never looks at them. So a supplier created after the last account head can hold the same AccountID that the next account head will be given. Any lookup that treats both tables as one set of ledgers then finds two rows for one id.

I would rather not write a separate max query. GetNextIdbyTable probably just builds a max-plus-one select over whatever table text it receives, so I can pass it a derived table: AccountHeads union all Supplier, aliased A. That only works if the helper places the text directly after FROM, and I still need to check that. Union all is enough, since only the maximum matters. The empty where-argument keeps the old behaviour of taking the highest id across all branches. The update path is unchanged. A test should add a supplier whose AccountID is above every account head, then add an account head and check that its id is higher than the supplier's.